Importing an IP2 M-Bus device into a project that already has a device of its own does not keep both. The existing device should stay untouched, and the imported one should be added beside it under an index the project does not already use. Otherwise users lose or clash with devices they set up by hand.

The import picks an index for the new resource through the `AutoIncrementHelper`. It calls `AutoIncrement` with `AutoIncrementMode.ToNextResource`, first with a start of -1 and then with the device-free candidate inside the loop. The comments around that code describe the wanted behaviour: take the first available index, and if the project already uses it, get a later one. `ToNextResource` probably does not mean "a free index". In an empty project that makes no difference. Once the project holds a device, though, the import seems to land on that device's index instead of beside it. `ToNew` matches the intent in the comments, so I switch the mode rather than add my own check against the project's resources.

I change both calls together. Otherwise the retry inside the loop, and the `NoMoreResourceAvailableException` fallback that restarts while ignoring the device, would still hand out an index that is already taken. The test should add a device named "Water meter" to the project before the import. After the import it should assert that both "Water meter" and "Heat meter" exist, in that order. It should also check that the imported device keeps its name, its description and its primary address 5.